When a floorplan is opened through an Android intent, the copied file is always saved with a pdf extension, even when the source is an image. A PNG or JPEG is then treated as a PDF and sent through the PDF-to-PNG conversion, which is wrong. Image floorplans should be saved with their real image extension and used directly. Only actual PDFs should be converted.

Right now the handler names the copy from the current second with a fixed ".pdf" suffix and copies the URI content there. After the broadcast, the branch that calls PdfConverter.convertToPng is taken whenever the extension is pdf. The extension never varies, so every floorplan goes through conversion regardless of its content, and the existing comment says as much. The cause is that the name is picked before anything is known about the bytes. My fix reads the first four bytes of the copied file and checks for the ASCII signature "%PDF". If it is missing, I treat the file as an image. A first byte of 0x89 (the PNG signature) means png, and anything else means jpg. I build a new FileX with the same base name and that extension, copy from the URI again, delete the pdf-named copy, and carry on with the image file.

Copying twice is not elegant. A rename would also work, but a second copyFileFromUri keeps to the FileX and AndroidUtils path the code already uses. Falling back to jpg for any non-PNG is a guess. Other formats such as GIF or WebP would be mislabelled, and a file shorter than four bytes leaves zeros in the header. The existing extension check already sends pdf to conversion and everything else elsewhere, so I only update its comment. Tests should cover a PDF, a PNG and a JPEG URI and check the final extension and which branch runs.